In the test harness that answers dialogs, an exception thrown by the Answer callback escapes into the message loop. The dialog then stays open and the handler and the test run stall. A failing answer should be recorded with the other harness errors, and the dialog should close so the run can continue.

Right now the dialog-watching code records a form's message text and then calls Answer(form) directly. If Answer throws, say because a test assertion inside it fails or a lookup goes wrong, the exception flows out into the message loop. The form is never added to answered and never closed. Any modal dialog stays up, so the handler that opened it blocks and the test probably hangs or hits a timeout. The real failure is also hard to see. The Errors list already collects exceptions let out into the loop, so that is the natural place to record this kind as well.

I wrap the Answer call in a try/catch. On an exception I add it to Errors under its lock, close the form, and treat the form as done so it joins answered like any answered dialog. The null check on Answer and the false result keep their current meaning. I update the Errors doc comment to mention Answer. A test should give an Answer that throws and check that the form closes, the exception lands in Errors, and the run goes on.